The store tests and the VIP tests each keep a private helper that reaches the home screen, taps one screen's button, and checks that the screen came up and the loading view went away. The two helpers are the same except for the button name and the view type. The activities hub, with its gift packages, growth fund and month cards, now needs the same opening step from the home screen. A third copy would be one more place to fix if the loading check ever changes. I want one shared way, in the test support, to open any screen from the home screen.

Today the StoreTests class has OpenStore and the VipTests class has OpenVip. Each one calls ShopHome.Reach, taps a button ("Store_Btn" or "Honor_Btn"), asserts that FindObjectOfType finds the expected view (Store_UIView or Vip_UIView), asserts that Singleton<LoadingViewModule>.Ins.isLoading is false, and returns the Servers so the test can dispose them with a using declaration. The gift tests are being rewritten to open the activities hub through "Activity_Btn" and wait for Activity_SubUI_GiftPackage, which is a third copy of the same four steps.

I'll put a generic Open<T>(string button) on ShopHome, constrained to Component so that FindObjectOfType<T> works, and return the Servers unchanged. ShopHome already owns Reach and Tap, so the helper belongs there and not in a test class. I keep the button name as a parameter rather than building it from the view type, because the names don't line up: the VIP screen opens from "Honor_Btn". I also keep both assertions inside the helper. The loading check matters because a test that taps straight after opening could otherwise hit a screen that is still behind the loading view. Then I replace every OpenStore and OpenVip call and delete the two private helpers.

The VipTests VipTable constant was there for the IAP and gift tests' own tables. The gift tests no longer reference it, so it can go along with OpenVip; I should check that nothing else uses it. The helper needs no test of its own, since every store, VIP and gift test runs through it. What those tests must still pin down is that the expected view exists and the loading view is gone before the first tap on the new screen.